The ribbon's runtime component classes, such as RibbonTab, RibbonGroup, the item collections and the QAT, refer to their designers and property editors as compile-time types. This ties the runtime code to the design-time classes. I want these design-time associations to still work in Visual Studio without the runtime classes depending on those types at compile time. That way, builds that lack the design-time code still compile and run.

Right now RibbonTab carries [Designer(typeof(RibbonTabDesigner))], and its Image and ToolTip properties use [Editor(typeof(SmallImageUITypeEditor), ...)] and [Editor(typeof(ToolTipEditor), ...)]. Each typeof forces the compiler to resolve a class in the C1.Win.C1Ribbon.Design namespace, so the runtime model is welded to the designer code. DesignerAttribute and EditorAttribute both have constructors that take an assembly-qualified type name as a string. The designer host resolves that name lazily, so I switch to the string form, "C1.Win.C1Ribbon.Design.X, C1.Win.C1Ribbon". The editor base type stays typeof(UITypeEditor), because that type lives in the framework.

The trade-off is that strings are not checked by the compiler. A typo, a namespace move or a rename fails silently at design time. So every string must carry the exact full name and the right assembly name. The same conversion is needed wherever these attributes appear: RibbonGroup, RibbonContextualTabGroup, RibbonItem, the collections, pressed-image properties and RibbonQat. Any remaining typeof references still need a look. A useful test would reflect over the attributes and assert that each type name resolves through Type.GetType to a loadable type.